The interfaces for reading and writing per-key graph data, and their typed get and set methods, have unreadable short names. Code that wraps a provider with a fallback, the node and edge array maps, and callers that ask for a debug level or fill boolean maps are hard to read and review, because a call like FjE7("LEVEL") says nothing about what it does. I want these interfaces and their methods to have descriptive names everywhere they are implemented or called. Nothing about how values are read, written or rejected should change.

This class wraps a data provider. A lookup asks its own provider first and falls back to the wrapped provider only when the own value is null. Writes go only to the own provider, through a nested DataAcceptorWrapper, and that wrapper exists only if initDataAcceptor finds the own provider also implements the acceptor interface. Only object values are supported. The class's own typed getters throw NotSupportedException("Object supported only!"). The nested wrapper's typed getters and setters throw InvalidOperationException with "Only get(Object) may be used" or "Only set(Object) may be used".

The problem is naming, not behaviour. The provider interface is IAMR and the acceptor is FAMG. Their members are sjEN, VjEc, yjEk and FjE7 for reads, and EjEg, qjEx and JjEd for writes. Only Set already has a readable name. From the signatures and from what the bodies do, the mapping is clear: sjEN returns object, VjEc bool, yjEk double and FjE7 int, and the setters follow the same value types. So the names become IDataProvider and IDataAcceptor, with Get, GetBool, GetDouble and GetInt, and SetBool, SetDouble and SetInt next to the existing Set.

One option would be to keep the old interfaces and add well-named ones that extend or adapt them, so callers could move over gradually. I'd rather rename in place. Everything here is internal to the namespace, so there are no outside consumers to protect. Two parallel interfaces would leave every implementer, such as NodeArrayMap, EdgeArrayMap, ValueMapDelegate and the abstract BVub, carrying both names, and is-checks like the one in initDataAcceptor could then quietly go wrong. A single rename keeps one type per concept.

The risks are in the details. Every implementer has to rename all its members at once, or it no longer satisfies the interface and the build fails. That failure is at least loud. Still, I need to check whether any class implements these members explicitly, in the interface-qualified form, because those qualifiers must change too. Casts matter as well. The static factories a and b cast the graph's registered providers to the provider type, and the wrapper casts owner.provider to the acceptor type in Set. Those casts must name the new types, or the build fails. CAMh, the data acceptor type returned by this class, keeps its name for now. The local variable iAMR in the nested wrapper keeps its odd name; renaming it is optional and changes nothing.

Beyond this file, every caller needs updating. That includes CreateBusStructures with its descriptors parameter and its Get lookups, the debug-level read that becomes GetInt("LEVEL"), the loop that marks items with SetBool(..., true), and the sweep-node lookups that call Get. Other files probably use these members too, so I'll search the whole project for each old member name. These names are short and odd enough that a plain text search should find them all without hitting unrelated code.

The compiler does most of the checking for a rename. A test should still pin down that behaviour is unchanged. The fallback order must hold: a non-null own value wins, otherwise the wrapped value is returned, otherwise null. Each typed accessor must keep its exception type and message. Set must write only to the own provider. The data acceptor must be created only when the own provider is also an acceptor. The array-backed node and edge maps should still round-trip int, double, bool and object values by index.